The random boost spawning tool accepts animation curves that don't cover the range from 1 to 6. The check only fails when both ends are wrong at once, so a curve with just one bad end gets through. Its blend is also inconsistent at the exact midpoint of its input. Both should behave predictably.

`ValidateCurve` logs "Animation Curve in RandomSpawnSettings requires have values between 1 and 6" and returns false only when `StartTime` is above 1 and `EndTime` is below 6 together. The message says either condition alone breaks the requirement, so the two tests should be joined with OR, not AND. A curve that starts late but runs past 6, or starts at 1 but ends early, should now be rejected. It's worth checking that the curves already in settings still pass.

In the blend, `t` is doubled and then wrapped with `t > 1`. When the doubled value is exactly 1, it stays 1, `u` becomes 0, and the result is pure `a`. Just above that point the result jumps toward `b`. Using `>=` makes the wrap a consistent half-open interval: exactly 1 becomes 0 and gives pure `b`, and a doubled 2 still gives 1. A test should pin the results at the doubled values 0, 1 and 2, plus the curve rejections for each bad end on its own.